The codebase has misspelled and unclear names that make it harder to read and search. The shared sync flag on App is spelled "statusSynchonization", the navigation bar style variable is "Navigtation_Style", and App's constructor creates a toolbar item it never uses. Other files have similar problems. We want these names spelled correctly and dead code dropped, with no change in behavior.

App exposes a public static flag, statusSynchonization. It is missing an "r". The toolbars, menus and services use it to decide whether the sync icon should keep animating. Because it is a public field referenced across the project, renaming it means every reader and writer has to be updated at the same time. That includes the Host program's serviceSync (which sets it true and clears it in its finally block), the toolbar TickFunction methods, the OnAppearing handlers, and the test Driver that resets it. Otherwise the build breaks. I'll keep it a plain static bool rather than turning it into a property, so the rename stays purely mechanical. Wherever it was set or read, it keeps being set and read the same way. The unrelated typo DirecotryDB goes too, and vague locals like myT and textKeyAndroid become myToolBar and textError.

Inside App, Navigtation_Style becomes navigationStyle, following local camelCase. The ToolbarItem syncButton in the logged-in branch is created but never used before MainPage is set to the MenuWeb NavigationPage, so it can go. I need to search for any remaining old spellings, including in reflection or strings. The existing tests should pass unchanged once the Driver uses the new name. There is no new behavior to pin down.